Several test classes each carry their own private helper for asking whether a component is currently alive in the scene, and the copies disagree. Some search with FindObjectOfType, others walk the engine's root objects and take the last match. They also differ in type constraint, and in the stage-map tests the helper returns a bool rather than the object. A check that passes in one class can therefore mean something different in another. I want one shared helper that every test class uses, with a single clear meaning: the newest live instance the player would see. I want the stage-map tests' assertions updated to use it.

Right now the stage-map test class defines Live<T> with a Component constraint. It returns UnityEngine.Object.FindObjectOfType<T>() != null, so each assertion reads Assert.True(Live<X>()) or Assert.False(Live<X>()). Other test classes have their own copies. One returns FindObjectOfType<T>() directly under a Component constraint, and another does the same under an Object constraint. Several walk EngineHost.Roots with SelectMany over GetComponentsInChildren<T>() and take LastOrDefault, some constrained to Component and some to MonoBehaviour. These are seven definitions of one idea with at least two different lookup strategies.

The difference matters. FindObjectOfType gives back whichever instance it finds first, and that is not necessarily the one just opened. The roots walk with LastOrDefault favours the most recently attached object, which is closer to what a player sees on top of the screen. When a dialog or MessageBox opens twice, the two strategies can disagree. A test could then pass or fail for reasons unrelated to the behaviour it claims to check. There is also a plain maintenance cost: any fix to the lookup has to be repeated in every class.

I'll put a single protected static Live<T>() in the shared test base class, the one that builds the god object and resets EngineHost in Dispose. It will use the roots-walk form with LastOrDefault, constrained to UnityEngine.Component, and carry a short doc comment saying it returns the newest live component. I'm choosing the roots walk over FindObjectOfType because most classes already rely on it and "newest" matches the on-screen intent. Component is the right constraint because it covers MonoBehaviour users and still permits GetComponentsInChildren. Keeping the bool-returning variant would leave the stage-map tests speaking a different dialect from the rest. So the helper returns the object, and those assertions become Assert.NotNull and Assert.Null. This is the same presence check, but it now also lets a test read fields off the result if it needs to.

There are a few edge cases to watch. One class constrained T to UnityEngine.Object, so I need to check that no caller there passes a non-component type, or it will stop compiling. Its Box() still calls Object.FindObjectOfType<MessageBox>() directly, which is fine. The stage-map class also still calls FindObjectOfType<V2_UIRoot_StageStart_View_CS>() directly to read obj_Icons_xunbao. I'll leave that alone for now, though it could use the helper later. GetComponentsInChildren probably skips inactive objects by default, while FindObjectOfType has its own rules about inactive and destroyed objects. A negative check such as "the select-stage root is gone after starting a game" may behave slightly differently, so I want those checks re-examined rather than assumed equivalent. Name hiding is another concern: a leftover private static Live<T> in any derived class would shadow the base one, so every local copy has to go.

Beyond this file, each class that had its own Live<T> loses it and relies on the inherited one. That assumes each of them derives from the shared base, which I should confirm class by class. Helpers built on top of it, such as Box() and LastMessage(), keep working unchanged, since they already expected a returned instance.

For testing, the existing suite is the pin. In the stage-map flows, the loading screen must be present after starting a normal, endless, treasure-hunt or gesture stage. The map root and stage-start dialog must be absent afterwards, and nothing should open when gesture mode is still locked. These checks should all hold with the shared helper. If any of them flips, it exposes a real difference between the old FindObjectOfType semantics and the newest-instance semantics, and I want to understand it rather than paper over it.